BossBasicPhase and BossBasicPhaseManager carry several throwaway locals that are assigned once and returned or passed on at once, such as isEqualHpCondition, isAllUsedPhaseCondition, isFinishedAllPhase, foundPhases and multipliedActivePhaseHpFloat. They add noise and make the phase logic harder to read. Tidy these spots so each expression is returned or used directly. Phase activation, rounding of the activation HP, and which phases are found or counted as finished must not change at all.

Today the BossBasicPhase constructor computes bossMaxHp * hpCondition twice. It stores one result in ActivePhaseHpFloat. It puts the other in a float local and passes that to Convert.ToInt64, which rounds to the nearest whole number. In the manager, the FindAll delegates for used and unused phases compute a bool, name it, and return it. The "all phases finished" check and findConditionalPhases do the same with their results. None of these names carries meaning beyond the expression itself, so I inline them all.

The one spot that needs care is the constructor. The old local was typed float, so the value passed to Convert.ToInt64 was a float. If I inline the product, the overload is chosen by the product's own type. Since that product could already be assigned to ActivePhaseHpFloat and to a float local without a cast, it is probably float already, and the same overload and rounding apply. Still, I want to check the declared types of bossMaxHp and hpCondition. If the product turned out to be integral or double, the rounding of ActivePhaseHp could shift, and I would keep an explicit float there instead. The rounding comment stays next to the call.

In findConditionalPhases I only return the FindAll result directly. The delegate body, including the IsUsed branch and the currentBossHp <= ActivePhaseHp comparison, stays as it is. Nothing outside this class should need to change. A test should pin ActivePhaseHp for a max HP and condition whose product lands on a fractional value. It should also pin which phases findConditionalPhases returns, and the finished result once every phase is marked used.